Auditing a wholesale sheet fails when the same item appears on more than one detail line. Today a sale (SO) or return (RI) that lists one item twice, say 3 and 2 of it, cannot be audited cleanly: the stock update either errors out or does not book the combined amount. Users split quantities across lines routinely, so this blocks ordinary sheets. The audit should move stock by the total quantity of each item on the sheet, so selling 3 plus 2 from a stock of 10 leaves 5, exactly as a single line of 5 would.

The SO and RI audits run mergeStorageForWtOut and mergeStorageForWtIn. Both merge into it_stock from a source that selects one row per wt_sheet_detail line of the master, matched on item_id and the storage id. When an item sits on two lines, the source holds two rows that hit the same target row. A MERGE that updates one target row from two source rows is probably rejected by the database as an unstable row set. When no stock row exists yet, both source rows fall into the insert branch, which would probably leave two stock rows for one item. Either way the audit does not behave like one line carrying the total.

I want the source to hold one row per item, so I group by item_id and spec and sum real_qty and large_real_qty. The spec comes from bm_item_info by item_id, so adding it to the group does not split an item. I could instead merge line by line from application code, or stop a sheet from repeating an item at save time. The first costs more round trips and loses the single-statement update. The second refuses sheets that users legitimately build. Aggregating inside the statement keeps every caller unchanged.

Prices need a rule once lines are collapsed. valid_price and large_valid_price only feed the cost on a newly inserted row, and lines for one item usually carry the same price. I take max for both and say so in the doc comments: the SO comment speaks of the summed quantity, and the RI comment of the summed quantity with the highest line price. One edge changes: sum skips null quantities, while before a null real_qty went straight into the arithmetic. The other merge statements in this class, such as the one bound to master_id = :3, probably have the same per-line source and still need a look.

The test should list one item on two lines of a sale, 3 and 2 at the same price, against stock of 10 and 5. It should check that the audit returns "1" and that the stock reads as after a single sale of 5.